The decision sight distance avoidance-maneuver enumeration only covers some of the LandXML categories. Documents using the B urban stop, D suburban speed/path/direction change, or E urban speed/path/direction change maneuvers can't be represented. Deserialization fails or loses data. All maneuver categories should round-trip.

The enum in the DecisionSightDistance namespace maps LandXML avoidance-maneuver strings to C# members through XmlEnum attributes. Among the members I can see, it ends with Cspeedpathdirectionchangeonruralroad. It lacks members for "B-stop-on-urban-road", "D-speed-path-direction-change-on-suburban-road" and "E-speed-path-direction-change-on-urban-road". XmlSerializer throws on an unrecognized enum text value, so files carrying those categories can't be read. The fix is to add the three members, each with an XmlEnum attribute holding the exact schema string. The member names follow the existing convention of stripping hyphens.

I append the new members after the existing ones instead of inserting them in letter order. That keeps the underlying integer values of the existing members unchanged, in case anything stores or compares them numerically. The exact string spelling is the risky part, so I check it against the schema. A test should deserialize and serialize each of the three new strings and confirm the round trip matches, and should confirm that the existing values still map as before.